When an object is deleted, the array manager service does not drop the arrays registered for that object, so stale data stays behind. Deleting an object should clear its arrays from the service, and a test should guarantee this.

The array manager service dispatches bus events through its m_handlers table, but its private constructor registers nothing. So an ObjectDeleted event sent to Command probably reaches no handler, and arrays added with AddArray for that owner stay in place. The fix is to register handlers for ObjectDeleted and ArraysRemoved in the constructor. Those two handler methods either exist already or need writing; which one still needs a look. I use the existing handler table rather than special-casing deletion inside Command, because the other services probably route events the same way.

The test adds one array under a fresh owner Guid, then sends a BusEvent of type ObjectDeleted with that owner as the ObjectId attribute. It then asserts that GetArrays(owner) is empty. The singleton is shared across tests, so a unique owner keeps this test separate from the others. GetArrays also has to return an empty collection, not null, for an owner it does not know.